The category sync code reads poorly because of its variable names. The list of categories just downloaded from the server is called `trends_new`, and its children `trends_new_chil`. Neither has anything to do with trends. The same name appears in several pages and in a model class that all do the same category caching, and the basket-to-order code calls its query result `trends`. Anyone reading these blocks has to work out from context what the data actually is. I'd like these locals renamed so they say what they hold, consistently everywhere this pattern appears. Behaviour must stay exactly as it is.

In this page the code deserializes the categories JSON into a `List<Categories>` and wraps it in an `ObservableCollection` named `trends_new`. That collection drives everything that follows. If a `Count_Categories` preference already exists, the collection's `Count` is compared against the number of rows that `SELECT * FROM Categories` returns. When the two differ, the preference is updated, both `Categories` and `Categories_children` are cleared, and the rows are rebuilt. If the key does not exist yet, the preference is set and the rows are inserted without clearing. In both branches each category's `Children` is wrapped in another collection called `trends_new_chil`, and each child is inserted one by one with `InsertAsync`.

The name `trends_new` says nothing true about the data. It holds the categories that just arrived from the server, and in the comparison it stands for the server side against the local table. A reader who sees `trends_new.Count` next to the table count has to stop and remember which side is which. That makes the comment above the comparison, which warns that a same-count change is not picked up, harder to check against the code. I'm choosing `received` because it names the role the collection plays, freshly received data as opposed to what is cached. For the same reason, `trends_new_chil` becomes `received_children`, spelled out in full.

The same copy-pasted block exists in other pages and in the model class that refreshes categories. The order page also has a basket join result called `trends`. If I rename only here, the inconsistency just moves around, so every place this pattern appears needs the same names. The basket query result becomes `rows`, because it is the raw rows of the joined select. I'm leaving the loop indices `i` and `i_chil` and the `ans_item` locals alone, since they are at least neutral. I also considered extracting the duplicated insert loop into a shared helper, which the repetition between the two branches and across files invites. That is a structural change with its own risks, though, and it would mix behavioural review into what should be a purely mechanical edit. I'll keep this to names only.

Because this is a rename inside method bodies, the edge cases are about not changing meaning. Every occurrence in a scope has to be renamed, or the code either fails to compile or, worse, binds to a different variable. I should check that no scope already has a `received` or `rows` local or field. I also need to keep the null check on `Children` and the `Count > 0` guard exactly as they are, and leave the SQL strings, including the `cash_price` concatenation in the basket query, untouched. The comments that explain the count comparison and the paired table clears stay as written, since they describe logic that does not change.

Other code that is not part of this edit probably uses similar names. I'll search the project for `trends_new` and `trends` to make sure nothing is left half-renamed. Since these are locals, no public surface, bindings or XAML should be affected.

No new test is strictly needed for a rename. If any coverage exists or is added around category caching, it should pin down the observable results. After a first load, `Count_Categories` should equal the number of top-level categories in the response, and each non-null child list should end up in `Categories_children`. A later load with a different count should clear both tables before reinserting. Those results should be identical before and after the rename.